In the in-game options menu handler for the menu button, the local variables have throwaway names (`a`, `g`) that hide what they hold, namely the game digit and the spawned loader. Give them names that say what they are, matching the wording used elsewhere, so the lobby-return path reads clearly. Behavior must not change.

When the menu button is hit while in game, the handler takes the first character of `Application.loadedLevelName` into a local called `a`. The comment reads that character as the game digit. The handler then writes "true:" plus that digit to the `fromGame` pref, unpauses, and instantiates the "Loader" prefab into `g` before calling `loadLobby()` on its `LoadScene`. The names `a` and `g` say nothing about their contents. The same Loader-spawning pattern in other scripts is getting the name `loader`, so I am calling these `game` and `loader`.

This is a pure rename. The pref key, the "true:" prefix, the `[0]` indexing, the instantiate arguments and the `sounds.PlayPing()` call all stay exactly as they are. The one-character read assumes a single-digit game number, and I am leaving that assumption untouched. I should still check that neither new name shadows a field in this class. A quick check that the lobby still receives the same `fromGame` value is enough.